Several converters in ZenlaLix.WPF.Converters store a value in a local variable only to return it on the next line. Examples are the pinned-content template lookup, the has-pinned-template check and the cached image factory. This noise makes the converters harder to read and review. Return these values directly. Behaviour stays exactly as it is, including the DoNothing and default fallbacks.

Each spot has the same shape. When ribbonTabItem is not null, the converter calls RibbonProperties.GetPinnedContentTemplate or GetHasPinnedContentTemplate and puts the result in a local (temp, uses). The same happens inside the _cachedImages.GetOrAdd factory with ResourceHelper.CreateImage (image), and in another converter with a new ContextInformation (context). The local is then returned right away. The variable adds nothing: there is no logging, no null check and no further use. So the fix is to return the expression directly. I keep the surrounding conditions, the comments and the fallbacks to Binding.DoNothing and default(ImageSource) untouched.

The rewrite preserves the evaluation order, and it adds or removes no conversion at the return. For the lambda in GetOrAdd, the return type comes from the delegate type that GetOrAdd expects, not from the return statements, so the factory's type stays the same. Further converters in the project probably follow the same pattern and should get the same treatment. No new test is strictly needed, but the existing converter tests should still pass. They should show the pinned template returned for a RibbonTabItem, DoNothing for other values, and cached images for known keys.